The managed wrapper for the MidaNix local video source control exposes only its methods, such as InvokePropertyDialog. From .NET there is no typed way to choose which capture device the control uses, to read the list of DirectX devices it can see, or to set its stock appearance properties: BackColor, ForeColor, Font and Caption. Callers have to fall back on late binding, or they cannot drive the control at all. The wrapper should expose these properties with the control's own names and dispatch IDs. The device list should be read-only.

Today ILocalVideoSource and LocalVideoSourceClass declare only methods. InvokePropertyDialog carries DispIdAttribute(3) and is marked InternalCall, so the runtime marshals calls into the COM object. Nothing in either type declares a member at dispatch IDs 1 or 2, and no stock properties are declared. The control does have these properties, but a managed caller holding the typed interface cannot reach them. The need is plain: the wrapper is missing members that the control supports.

I plan to add six properties. VideoSource at DispId 1 has a getter and a setter. AvailableDirectXDevices at DispId 2 has only a getter, because a caller reads the device list and should not write it. The four stock properties use the standard OLE dispatch IDs: BackColor at -501, Font at -512, ForeColor at -513 and Caption at -518. Each accessor gets MethodImplOptions.InternalCall, matching the existing members. The two colours are typed as uint, the usual managed form of OLE_COLOR. Font is stdole.IFontDisp, which means the project must reference stdole; I still need to check that reference. The three text properties are strings.

I could skip the wrapper and reach these through InvokeMember or dynamic. That is what callers are stuck doing now, though: the property names are unchecked strings and the dispatch IDs are hidden. Declaring the properties keeps them typed and keeps them consistent with how InvokePropertyDialog is already exposed. The same members also have to appear on LocalVideoSourceClass as public virtual extern, with the same attributes. The class implements ILocalVideoSource, so an interface member without a matching class member will not compile. The coclass interface LocalVideoSource inherits ILocalVideoSource, so it picks up the new properties with no further work.

Member order is the main edge case. I do not yet know whether ILocalVideoSource is pure IDispatch or dual. If it is dual or IUnknown-based, its vtable layout must match the type library exactly. In that case, putting the new properties after InvokePropertyDialog is only correct if the library lists them there. If it is pure dispatch, only the dispatch IDs matter. I need to look at its InterfaceTypeAttribute and the type library before settling the order. The setter-less AvailableDirectXDevices must also match a read-only property in the library. If the library has a put for it, the shape differs, although a dispatch-only interface would still tolerate that.

Other code probably needs updating as well. The ActiveX host wrapper around this control should most likely forward the new properties. Forms that set the capture source will need to move from late binding to the typed members. I will treat both as follow-ups to check rather than assume they are done.

A test should use reflection on both ILocalVideoSource and LocalVideoSourceClass. It should confirm that each property carries the expected DispIdAttribute value: 1, 2, -501, -512, -513 and -518. It should confirm that AvailableDirectXDevices has no setter and that the other properties have both accessors. It should also check the property types, uint for the colours and stdole.IFontDisp for Font, so a mistaken re-declaration fails quickly. On a machine with the control registered, a further check would set VideoSource to an entry from AvailableDirectXDevices and read it back unchanged.